Playing in beast mode overwrites the player's saved campaign progress. Starting or advancing a beast run can reset or change the normal campaign's progress. Beast runs should leave that saved progress alone, while character selections and difficulty keep being saved as before.

Right now, `CampaignSession` writes `CAMPAIGN_PROGRESS` to the profile in two places. The first is the block that also stores the character selections and the `PrefDifficulty` value. The second is the later "Save some things" block, which runs when `ShouldSave()` is true and `profile` is non-null. Neither place checks whether the session is a beast run, so a beast session's `progress` replaces the player's normal campaign progress. The simple fix is to skip only the progress write when `isBeast` is set, in both places. Character selections, difficulty and `profile.Save()` keep running unchanged.

I could make `ShouldSave()` return false for beast runs instead. I'm not doing that, because it would also stop difficulty and character selections from being saved. A separate beast progress key might be useful, but it isn't needed to stop the overwrite.

`isBeast` probably has to be introduced or set when the session is created, and that needs checking. A test should run a beast session and confirm that `CAMPAIGN_PROGRESS` stays as it was. It should also confirm that a normal session still updates it.